A calendar record reached through GetAllRecords("calendar"), which walks every calendar, should be editable and savable like one reached by opening its calendar. It should be saved in the calendar that actually holds it, with SaveRecord returning that record's id. Otherwise, edits to records outside the primary calendar may land in the wrong place or fail.

The cross-calendar test already checks that GetAllRecords finds a matching record in the primary calendar and another in a second calendar. It never edits or saves one. Saving probably depends on the handler's current folder and folder or record type. After GetAllRecords, those may describe the first calendar, or be left over from earlier calls, rather than the record now current. The handler also stores the raw folderType argument in m_strFolderType in GetFirstFolder. On an empty result, GetAllRecords leaves the record type as it was. Both of those need fixing so the type state always names the normalised kind.

I extend the calendar test rather than adding a separate one, because the two-calendar setup already exists. The test restarts with GetAllRecords and expects inPrimary. It steps with GetNextRecord to inOther and changes the summary. It then requires SaveRecord("dontsend") to return inOther, which pins that the second calendar's record is saved where it lives. The empty-filter check that expects "END" stays at the end. A matching mail test covers the same path there.